When a new configuration record is created, several settings from the input are dropped. These include the MFE timeout, the homologation-integrator and MFe DLL flags, the invalid user/password value, the compaction date, the improper-consumption block and the valid-host check. They stay at the entity defaults until someone runs an update. The insert should save every field the caller supplies, the same as the converter and update paths do, so that a freshly created configuration matches its input.

The insert path in this DAL builds a new VALNENEX.configuracoes from the dto. It ignores the incoming Id_configuracoes and takes the next key from Util.GetNextID. The comment above the initializer already says the list is shorter than the converter's. It names tempoTimeOutMFE, UtilizaIntegradorHomol, UtilizaDllMFe, UsuarioSenhaInvalidos, DataCompactacao, BloqueioConsumoIndevido and CheckValidHost as not copied. So a saved record silently loses those values. Then the data only comes right after an Update, which probably copies them. Another option would be an insert followed by an update, or reusing the converter. But the converter probably copies the key too, and here the key has to come from GetNextID. The simplest fix that matches the rest of this code is to assign the missing properties in the same object initializer. Then I replace the stale comment with one saying the list matches the converter except for the key.

I still need to check that the dto property types match the entity, especially the nullable ones like DataCompactacao, so the assignments compile with no conversions. Nothing else has to change. A test should insert a dto with non-default values for each of the seven fields, read the record back, and check every one round-trips. It should also check that the key comes from GetNextID and not from the input.